The Invoke-* cmdlets, such as Invoke-PatchIdsStandaloneHostConfig, name their verb through the wrong PowerShell verb class, so the module probably does not build. They should refer to the verb correctly while keeping their existing command names and confirmation behaviour unchanged.

The InvokePatchIdsStandaloneHostConfig cmdlet declares its verb as VerbsCommon.Invoke. In the PowerShell SDK, Invoke is defined on VerbsLifecycle, not on VerbsCommon, so this reference probably fails to compile. The same mistake appears in many sibling cmdlets across the Infra, GlobalInfra and Policy API namespaces, including InvokeGetRouteMap, InvokeDeleteVpcSubnet and InvokeReadTraceflowStatus. It looks like a copy-paste pattern, so the fix has to go everywhere, not into one file.

I will switch only the verb reference to VerbsLifecycle.Invoke. I will not replace it with a bare "Invoke" string literal, because using the SDK constant keeps the verb checked against the approved list. The resolved value is still "Invoke", so the command name Invoke-PatchIdsStandaloneHostConfig and the SupportsShouldProcess and ConfirmImpact.High settings stay exactly as they are. I also need to search the whole project for any remaining VerbsCommon.Invoke references. A test should check that the project builds and that Get-Command still finds the cmdlet under its existing name.